The serialization code for the WiFi Display capability sub-elements is full of redundant casts. Examples include doubled casts such as `(uint)(uint)` on every bitmap flag and `(ushort)(ushort)` on the slice ratio, `(int)` wrapped around literal byte indexes passed to `GetByteOf`, and `(ushort)` applied to values that are already 16-bit. This noise makes already long, repetitive encoders harder to read and review, and it hides the casts that actually matter. Please clean these up across the encoders. The bytes produced for every sub-element must stay exactly the same.

In this file, the encoder builds the CEA, VESA and HH resolution maps. For each supported mode it ORs a flag into `bitMaps`, written as `(uint)(uint)CEABitMaps.…`, `(uint)(uint)VESABitMaps.…` or `(uint)(uint)HHBitMaps.…`. Then it writes `bitMaps` out byte by byte with `GetByteOf` at indexes 0 to 3. The second `(uint)` converts a value that is already `uint` into `uint`, so it does nothing. Reducing each line to a single `(uint)` keeps the enum-to-integer conversion the compound OR needs and gives the same value. I'll keep the comparisons against `tv` and the odd spacing in the `720x576P50` line as they are, so the cleanup stays narrow.

The slice-encoding block builds `rat` as `(ushort)((ushort)(ushort)sliceEncodingParRatioOfMaxMinSliceSize << 10)`. The inner doubled cast collapses to one `(ushort)`. The shift promotes its operand to `int` anyway, so the truncation that matters is the outer `(ushort)`, and I'm leaving that alone. The comment's example must still hold after the cleanup: 9 << 10 is 0x2400, and masking with 0x1C00 gives 0x0400, so the parser reads back 1. Masking the slice count to 10 bits with `MaxSlicesPerPicture` is also unchanged.

The last two writes in that block pass `(ushort)tmpVal` to `GetByteOf`. Here I have to be careful, because `GetByteOf` is probably overloaded for 16-bit and 32-bit values, and the cast could be what selects the overload. Dropping it is only behaviour-neutral if `tmpVal` is declared `ushort`. The `tmpVal |= (ushort)(…)` pattern strongly suggests it is, but I'll check the declaration before removing the cast. If `tmpVal` turned out to be `int` or `uint`, removing the cast would pick a different overload and shift the written bytes, and I would keep the cast.

The other encoders have the same kind of noise and get the same treatment. Literal indexes written as `(int)0` through `(int)3` become plain `0`–`3`, since an integer literal is already `int`. `(UInt16)(temp16)` becomes `temp16`, where `temp16` is declared `UInt16` in the lines just above. I'm deliberately keeping `(UInt16)(minSliceSizeField)`, because I haven't confirmed that field's type, and that cast may be what picks the 16-bit `GetByteOf`. The same goes for the `(Byte)` truncations of the latency fields. Those narrowings are real: for example, a latency of 260 is written as 4. Other encoders I haven't opened yet probably have the same pattern, and each one needs the same check on declared types.

The real risk here is changing the wire format by accident, not any logic problem. The rule I'm following is that a cast can go only when it converts a value to the type it already has, or turns a literal into its own natural type. Any cast that converts an enum, narrows a value, or might drive overload resolution stays. The comments about byte order, which say the reader treats index 0 as the high byte, still describe the code correctly, since none of the index values change.

The tests should pin the exact byte output before and after the cleanup. I'd serialize each sub-element with every flag set, with none set, and with single flags set, and compare against the bytes produced before the change. The slice-encoding case should assert that a ratio of 9 still round-trips as 1 and that a slice count above 10 bits stays out of the ratio bits. The test should also cover the four-byte LPCM/AAC/AC3 maps, the two-byte extended capability field, and the order of the bytes produced by `GetByteOf` index 0 and index 1.